Across the SafetyRelated module, many casts on numeric literals and values are not needed, for example `(UInt16)0xFFFF` passed as a CRC seed. They clutter the code and trigger redundant-cast warnings. The module should read cleanly without these casts, and its behaviour must stay exactly the same.

In this file, the header CRC check calls `YeCalculateCrc16IF(ref bytes, headerLen_ui, (UInt16)0xFFFF)`, seeding with 0xFFFF over the header bytes. The cast on the seed is redundant. 0xFFFF is a constant int that fits in a ushort, so C# converts it implicitly to the parameter type. Dropping the cast gives the same value. The comparison against `_Header.CRC16` and the rest of the checking logic are untouched. The same cleanup goes into the header's own CRC calculation, so the two sites still use the same seed.

I only remove casts where an implicit conversion gives the same result. Examples are literals into `ushort` or `uint` parameters, `char` to `UInt16`, and `ushort` to `uint`. I keep narrowing casts such as `(UInt16)(mask << ...)` and `(ushort)paramCount`, because they compile only with the cast. Overload resolution is a risk to watch: if `YeCalculateCrc16IF` had an int overload, the call could bind differently, so I still need to check its declared overloads. A test should pin the computed header CRC for a known byte buffer, so any change in value shows up.